When a train reaches the end of its track, each of its cars reports the arrival. Today that can count the same train more than once and leave its spawn point marked busy. Each train should be removed once, free its spawn point, and score exactly one point.

Every car of a train follows the path and signals the parent when it runs out of track. So the parent gets several end-of-path notices for a single train. If the parent handled each one blindly, it would remove the train from Spawner.Instance.Trains_in_Scene, set the origin PathAssigner back to Free, and call GameManager._instance.Add_Score(1) once per car. That means extra points and repeated Destroy calls. I'm adding a handler on TrainControls and guarding it with a check that the train is still in Trains_in_Scene. The first car through does all the work, and any later calls do nothing. I chose that membership check over a separate "already arrived" flag because the list is already the source of truth for trains that are alive. Destroy only takes effect at the end of the frame, so without this guard several cars arriving in the same frame would each get through.

The car-side code still needs a look. Each car's path-end callback probably has to forward to OnPathEnd on its parent, by name or by reference. A test should run a multi-car train to the end of its path and check three things: the score goes up by one, the train leaves the list, and its spawn point reads Free.